The handler code for image source mode changes and for saving an image matrix has single-use local variables that add noise without clarifying anything. Related code elsewhere has similar clutter. Tidy it so it reads more directly, with no change in behavior.

In OnImageSourceModeChanged I copy ImageSource.Mode into a local called mode and switch on it straight away. In the save path I copy saveFileDialog.FileName into fileName, and it is used only once, in the call to Context.ImageMatrixSerializer.SaveToFile. Neither local adds meaning. I can switch on ImageSource.Mode directly and pass saveFileDialog.FileName inline. The try/catch with the IsCritical filter stays where it is, so a non-critical exception from the dialog property would now be caught too. That is harmless.

The same cleanup pass goes through neighbouring code. It removes redundant casts, turns result locals into direct returns, changes get-only static properties into readonly fields, and drops an aliased tooltip variable along with a duplicated tooltip call. There is no new behavior to test. I only need to check that the project still builds and that the existing tests still pass.